In the main window, several menu and toolbar commands do nothing when clicked. The About menu item, the Help Contents, Index and Search menu items, the Help toolbar button and the log-file toolbar button all have handler code in the form, but clicking them has no effect. Users cannot open the About dialog, the help file or its index and search pages, or toggle the log file. Each control should run its intended action exactly once per click.

The handler bodies exist. OnAboutMenuClick shows frmAbout. OnOpenClick calls Help.ShowHelp on helpProvider1.HelpNamespace. OnSaveClick opens the help index, and OnHelpSearchClick opens the search page through HelpNavigator.Find. CloseLogWriter reads and sets a value on the sender through CallByName. None of these subs carries a Handles clause, so probably nothing hooks them to a control's Click event and they never run. Other parts of frmMain have the same gap, for example HideFloatingDockControls and the trace context-menu cut and copy handlers, and some control names are changing there as well (SandDockManager1, rtbTrace, wndTraceIO). This file is one piece of a wider rewiring.

I could attach the handlers with AddHandler in the constructor or in Load. A Handles clause on each sub keeps the link next to the code, and it matches how the sibling files are being wired. It only compiles if each control is declared WithEvents in the designer file, so I need to check that LogFileToolStripButton, AboutToolStripMenuItem, ContentsToolStripMenuItem, HelpToolStripButton, IndexToolStripMenuItem and SearchToolStripMenuItem exist under those names. OnOpenClick should handle both ContentsToolStripMenuItem and HelpToolStripButton, because both open the help contents. The name OnSaveClick does not describe what it does, but renaming it is outside this task.

I also need to check that no AddHandler elsewhere already wires any of these controls, or the handler would run twice per click. A test should click each control and confirm that its handler runs exactly once.